The journey from AR1100 to the docks (AR1400) should be interrupted once by the Fists and then be continuable. Today that only works if the AR2800 area, with its Fists cutscene, waypoints, enemy blueprints and area-enter events, is loaded and wired up. The interruption should work from the map alone, so that travel does not rely on that scene's setup.

The test for the docks journey currently starts in AR1100 but also prepares AR2800 through FistsEncounter. That helper creates the four encounter waypoints and the mv_2800_enc1 cutscene. It gives the cutscene fist, fanatic and fanatic-girl blueprints built by Person, each an Enemy prefab with an animated Model child. It then wires the cutscene into rv_2800_events on "/Events - Area Enter". So the "interrupted once by the Fists" behaviour is tested only through that area's enter-events script and its cutscene. A map-travel rule that depends on a whole area being present is fragile. It is probably also why the test needs so much scaffolding.

I want the interruption to belong to map travel itself: the journey stops once, and a second attempt continues to AR1400. The test should then start in AR1100 alone, with no second scene and no setup callback, and FistsEncounter and Person go away. The code that decides and records the interruption is in other files and still needs a look to confirm it no longer reaches for rv_2800_events or the cutscene. The test should pin down three things using only the map window and ShowMapPoint: the first journey is interrupted, the interruption happens only once, and the journey can then be continued. Other tests that might still rely on the AR2800 wiring need checking too.